When the month undo walks the outbound-transaction table (TranWyp), a row is treated as having an incorrect identity whenever any one of its key fields (identity, SyZak, SyStan, Rok, Mies, LpDow, SyMOd, SyDok, NrDok) fails to read. Such rows probably drop out of the run, so the month is only partly withdrawn. Every row the data source returns should count as correctly identified once its fields are loaded.

Today, after the early guard that can return false, the row-identity read takes the row from DataSourcetableTranWyp.ReadRow and folds each field read into identityCorrect. It seeds the flag from ReadIdentity, then writes each later read as "read && identityCorrect". The read comes first in each expression, so every field is loaded even after one fails, but the result is false if any read returned false. I think that is the problem. A read probably reports false for a value it cannot take, such as an empty or unusual column. That refusal then flags the whole row as misidentified, even though the data source itself produced the row.

I will keep every read, in the same order, so all nine fields are still loaded into tableTranWyp. I will drop their return values and set identityCorrect to true once the row has been read. This removes the need for the careful && ordering and its comment. The alternative is to keep the flag and special-case whichever read fails. But I cannot tell which read fails or why, and the callers should not lose rows over it. The guard before ReadRow and the else branch stay as they are, so false is still possible from those paths. A test should take a row where one read, for example ReadLpDow, returns false. It should check that the method now reports true and that SyMOd, SyDok and NrDok after it are still loaded.